Logging in falls over when the time server cannot be reached: the clock setup assumes it always gets a time back and crashes on the missing value, so the login blows up instead of stopping cleanly. Recovery has a similar problem. A corrupt saved progress record still leads to an exam being loaded from a half-arranged paper, and any recovery failure is reported as "Recovery Server is not Running" even when the server is fine. Login and recovery should stop gracefully on these failures, no exam screen should open, and the error message should match the real cause.

Today `InitlizeTimer` calls `GetTimeFromServer` and immediately splits the result on ':'. When the server is unreachable, that call probably comes back null, so the split throws and the login path that calls `InitlizeTimer` crashes before it ever decides between a normal load and a recovery. I want `InitlizeTimer` to return a bool: false when no time arrives, true once the clock is running. The login code then returns early on false rather than going on to download or recover a paper. I am keeping the failure visible as a return value rather than throwing, because the caller only needs to stop, and whatever message the user should see probably comes from `GetTimeFromServer`. That needs a check.

In recovery, `QuestionArrangement` catches its own exception, shows the stack trace and message, and then still returns `p`, a paper that is only partly arranged. The recovery code hands that to `LoadFromNetwork` anyway. I will make the catch return null, and recovery will call `LoadFromNetwork` only when the arranged paper is not null. The outer catch in recovery currently shows the "server not running" text for every exception. I will narrow that text to `CommunicationException` and `TimeoutException` and show "Recovery Failed: " plus the exception's message for anything else.

For tests, the clock test should assert that the first `InitlizeTimer` returns true. It should then point `Config.Instance.Server_IP` at "[::1]", where no time server answers, and assert false. Both failure paths raise a modal message box that would otherwise block the test. So I am pulling the timer-based "find the modal form, act on it, close it" logic out of the submit test into a shared `OnDialog` helper. The submit test uses it to click the button, and the failure cases use it just to dismiss the box.

For recovery, I will replace the stored progress for 1001 with a first field of "9:1," followed by the attempts. That should make `QuestionArrangement` fail, and recovery login should then leave `Screen` null. `OnDialog` dismisses only one dialog, so this assumes exactly one box appears on that path. That is worth checking if the test hangs.